The palette grid control in the course editor has two defects. Clicking a colour swatch throws a NullReferenceException when nobody has subscribed to its click event. Each rebuild of the grid, which happens on load, on repaint and on every resize, drops the old swatch panels without freeing them, so their resources pile up. Clicking should work with no listener, and the old swatches should be freed on every rebuild.

Right now `repaint`, `nlcr_viewer_Load` and `nlcr_viewer_Resize` each begin by calling `this.Controls.Clear()` and then create a new `ColorPanel` for every entry in `colors_`. `Clear` only detaches the children. The panels are never disposed, so their handles stay alive. Resizing rebuilds the whole grid every time, so dragging the window edge leaks a full set of panels again and again. I'll free the children one at a time by disposing `Controls[0]` until `Count` is zero. Disposing a child also removes it from its parent's collection, so the loop ends. I'm not disposing while iterating forward, because that would skip items as the indices shift. Clearing first and then disposing would mean holding a copy of the list. The click path calls `ColorClicked(sender, e)` directly, and the existing comment already says this throws when no handler is attached. I'll guard it with a null check. No other behaviour changes.

The test should build a grid with a colour list and no handler attached. It should send a mouse down to the first swatch and expect no exception, then change the width so the resize handler rebuilds the grid. After that, the first swatch should report `IsDisposed`, and `getPallete()` should still return the same colours, showing that the rebuild didn't corrupt the palette.